Placing a comment from the toolbox and clicking on the Japanese page should open the comment dialog, and the text typed there should become the comment on the page. Editing that comment again through the edit menu's property item should replace its text. Today this flow does not get through cleanly when no comment type is picked in the dialog. A comment's layer should keep its refrigerant-tubing free-text layer unless the user chooses another type.

When the dialog is confirmed, `TextProperty` copies the text colour onto `txtShape` and then sets `txtShape.LayerKey` from `_schematicDiagramTypeList.Keys(schematicDiagramTypeComboBox.SelectedIndex)` with no check on the index. If the comment-type combo has nothing selected, `SelectedIndex` is -1. Indexing the keys with -1 probably throws, so the OK click fails before `txtShape.Refresh()`. Whether the combo starts empty for a comment placed from the toolbox, or for one reopened from the edit menu, still needs a look at how the dialog fills it. The user only types text and presses OK, so this path is normal use, not an edge case.

The fix I want is narrow: assign `LayerKey` only when `SelectedIndex >= 0`. Otherwise the shape keeps whatever layer it already had. I prefer this to forcing a default selection in the combo, because picking an index could silently move an existing comment to another layer. Leaving the key alone keeps the layer that placement assigned. I expect that to be `ReservedLayerKeys.FreeText_RefrigerantTubing`, which the test will confirm.

The test goes through the whole flow in a Japanese session. It places a system, puts the page in the toolbox's comment mode (action mode 51 with the wrapper in `テキスト入力`), and clicks at (1300, 1300). The dialog is answered by typing "配管スペース" and clicking OK. Then it selects the resulting `SdoTextShape`, opens `editPropertyMenuItem`, and answers with "天井内". It should assert that the text and the free-text refrigerant-tubing layer key are right after placement, and that the edit menu then replaces the text.